Some saved or incoming generic report requests can no longer be read. Their XML uses spellings and values that the request enums do not accept. Examples are lowercase forms such as "all", "list", "day" and "month", and values such as "AllTime", "ExcludeAllTypeOther", "PageStatistic" and "fromActualRespondent". Reading such a request fails outright, so the report cannot be opened or run. Every value these documents actually contain should be accepted. Each value should also be written back with the same spelling, so that existing requests keep working without anyone hand-editing the stored XML.

The enums in the generic report request namespace are plain enums marked with XmlEnum attributes. XmlSerializer maps element and attribute text onto them by exact, case-sensitive match. A document that says "all" where the enum only knows "All", or "Day" where the tendency unit only knows "Days" and "Months", makes deserialization fail with an invalid-value error. The same happens for values with no counterpart at all, such as "FilterDone", "ExcludeAllTypeOther", "None" or "PageStatistic". The lists as they stand are simply narrower than the vocabulary found in real requests, so the whole request is rejected over one field.

I could normalise the XML text before handing it to the serializer. I could also swap each enum-typed member for a string with hand-written parsing. Both would spread mapping rules across the reading code, and neither would survive a write-and-read-back cycle cleanly. Adding the missing values as members with their exact XmlEnum text keeps the mapping declarative, in the same place and style as the existing members. This covers the period/date selection, the usage-status enum, QuestionsSelection, the Respondent/Response enum, Elements and the tendency period unit.

I append each new member after the existing ones, so the existing members keep their positions. That probably matters if any of these values are stored or compared as integers, which still needs a look. Case-variant pairs such as All/all and List/list become separate members. Code that switches on these enums or compares against a specific member may treat "all" as unknown and fall through to a default path. Those consumers still need checking and may need to treat the variants alike. "_All" in QuestionsSelection is an odd name, but it is the literal text the XmlEnum has to match, so I keep it as is. Some member names only differ from their siblings by case, which C# allows.

A test should deserialize a minimal request for each new text value and assert that the expected member comes back. It should then serialize that member again and check that the identical spelling is written. It should also confirm that the previously accepted values still deserialize to the same members as before.